The UI test helper cannot reliably drive the new settings-menu tests under Mono. If a script running inside a dialog throws, the test never sees the failure. Mono either pops up its own error dialog or the dialog stays open until the long overall timeout. The colour-dialog answer types into RGB text boxes, which does not reliably pick the colour. Tests also have no way to press real keyboard shortcuts on a window. Failures should surface promptly as test failures, colours should be chosen dependably, and keystrokes should reach forms as they do in the running program.

Ui runs every test on one STA background thread that consumes the work queue. Run resets the answers and messages, starts a 100 ms timer that answers dialogs, runs the body, then disposes open forms. AnswerWith answers a dialog of type T by BeginInvoking the script on it. If that script throws, the exception escapes a message-loop callback. With Mono's default unhandled-exception mode this opens an error dialog rather than reaching Run's catch. The test then sits until the three-minute wait gives up, and the real assertion is lost.

I fix this in two layers. On the UI thread I call Application.SetUnhandledExceptionMode with ThrowException before the loop starts, so stray handler exceptions propagate instead of showing a dialog. For the scripts themselves I wrap the call in a try/catch and store the exception in a static scriptError. Then I close the form, so the modal ShowDialog returns and the body can unwind. In Run's finally I prefer scriptError over any error caught afterwards, because a later failure is probably only a consequence of the script bailing out. scriptError is reset with the other state at the start of each run. With failures now surfacing quickly, I cut the outer wait from three minutes to 90 seconds.

WaitFor currently spins on Application.DoEvents with a 20 ms sleep. That pumps messages, but it is not a real message loop, and keyboard shortcuts probably need the full loop's preprocessing to be dispatched the way the program dispatches them. So I run a nested Application.Run on a fresh ApplicationContext. A 20 ms Forms timer exits that context once done() is true or the deadline passes. If the condition already holds, I skip the loop entirely. The timeout exception is decided after the loop by checking done() once more, so a condition that turns true exactly at the deadline still counts as success. The timer is disposed through a using block.

The colour answer currently writes the R, G and B text boxes and clicks OK. Under Mono the dialog apparently does not turn those boxes into the chosen colour. Its private selectedColorPanel's BackColor is the value that counts, so I set that directly before PerformClick. This still reaches into Mono internals by field name, so it is brittle across Mono versions. Field already throws MissingFieldException if a name changes, which at least fails loudly.

For keystrokes I add a Key helper that moves the pointer to the centre of the form. It waits until the pointer really lies inside the client area, activates the form, and runs xdotool with the given key names, waiting for the process to exit. The pointer step matters because Run parks the cursor at the screen's bottom-right corner, and focus in the test environment may follow the pointer. This makes the tests depend on xdotool being installed, which the environment needs to provide.

The new settings tests rely on all of this. Alongside, MainWindowClosing should ignore the second close that Application.Exit triggers, and the menu strip needs an opaque background because Mono paints a transparent MenuStrip black. The tests should pin down that a colour change and a band rename appear at once in the main window and the field-strength monitor, that both are saved, that defaults restore them, and that a failing script reports its own assertion rather than a timeout.